The curve groups in CapMethodsFS and TipMethodsFS expose their list of resistance curves under the name CapMethods. That name repeats the container's own name and says nothing about what the entries are. It should be renamed to ResistanceModels, and every CPT method and drawing caller should keep computing the same values.

In this module, Return_fs picks a side curve through SelectSideCurve. Return_Qult picks a tip curve through SelectTipCurve. Each then evaluates only the first entry of that group's CapMethods collection, calling ReturnVal(qC, MyI). The member is being renamed to ResistanceModels on the group type. That makes CapMethodsFS(II).CapMethods read as a doubled name, and it hides that each entry is a unit-resistance model. Once the type changes, every access here stops compiling. So I update both accessors, and the comment that names the collection, to the new name. The index 0, the selection logic and the MyI argument stay exactly as they are.

I'm doing a plain rename rather than adding a compatibility alias. An alias would keep both names alive. The LPC and FHWA GEC8 modules use the same pattern and need the same edit. The helical and footing drawing code is also moving SectionState's GRP and MyRB to Outline and Rebars. Any other users of CapMethods still need a search. A regression test should check that the fs and qult values for fixed inputs do not change.